The N5102 control code has redundant type conversions that make it harder to read. These are casts on register addresses passed to the SSIO driver, casts of the units array before indexing, and a conversion of an already-unsigned mask value. The wanted outcome is the same behavior with these unnecessary conversions gone.

The SSIO register write and read paths call pSSIO_driver.register_write and register_read with (uint)reg_addr. The unit-formatting code returns val.ToString() plus ((string[])this.getUnits())[index]. In another file, setDataSize wraps 21u - size in Convert.ToUInt32. If reg_addr is probably already a uint and getUnits() probably already returns string[], these casts change nothing. Because size is uint and 21u is uint, the subtraction is already a uint, so Convert.ToUInt32 does nothing. I plan to drop the conversions rather than change any signatures, so no callers need to change.

I still need to confirm the declared type of reg_addr in both methods and the return type of getUnits(). If either differs, removing the cast would fail to compile or would pick a different overload. One edge case in setDataSize: when size exceeds 21 the subtraction wraps, with or without Convert, so that behavior stays the same. A test should pin down identical register traffic and identical formatted unit strings.